When a mission's block sequence is generated again, the saved sequence for that mission never updates. Only the first sequence ever saved is kept, so a regenerated mission replays stale blocks instead of its new layout. Whatever is generated last should be what gets replayed.

The save method builds a key from biomesMissions[biomeCase] plus "_" plus missionNum, for example "First Biome_2". It reads the current value with PlayerPrefs.GetString and writes the joined indices only if that value is string.Empty. Because of that guard the first sequence saved for a mission stays forever. Later calls do nothing, and LoadUsedBlocksIndex keeps handing back the old blocks even after the mission generates a new set. The fix is to drop the read and the empty check and always write the joined string, so each call overwrites the key.

Joining with "_" still works for negative indices, since '-' never clashes with the separator, so the format stays the same for the loader. Tests that relied on a preexisting sequence probably need to seed the key themselves. A test should save twice under the same key, check that the second sequence is what gets loaded, and confirm that replay follows the new order.